When a CMR note is created from an existing one, box 13 is always copied into the new note. Users who have the CMR_C13 setting enabled expect box 13 to start empty on such copies, so stale box 13 values are not carried into the new document.

Today, cloning a CMR goes through the shared copy path in the base document class. That path clears the row key column and calls CreateRowKey, but everything else, including every column of Header.C13, comes across unchanged. The CMR_C13 module setting exists, but nothing in the clone flow looks at it. I'm adding a virtual OnDocumentCopied hook to the base class, empty by default, and calling it right after CreateRowKey. CmrDocument overrides it. Putting CMR-specific setting checks into the shared copy loop would be the wrong place. Clearing the values after the fact from outside would miss the moment the copy finishes.

In the override, I check MuitineApplication.Environment.CustomsModule.CMR_C13. When it is set, I null every column that DocumentRowMapper.GetColumns returns for Header.C13, so no single field needs its own handling. Copies without the setting must keep box 13. The test sets a value in C13P_V0 and clones twice, once with the setting off and once with it on. It should expect the value on the first copy and null on the second.